The format check misreports keyword lines such as "关键词：排版；模板" in a thesis. It reads font size and font from the first run that has visible text. In a keyword paragraph that run is the bold "关键词：" label, and the export styles the label by a separate label rule. So the check compares the label against the keyword-content rule and flags errors even when the keywords themselves are formatted correctly. Checking keyword paragraphs should judge the keyword content. The thesis test fixture should include a keyword line so this case is covered.

In PaperFormatEngine the size and font checks both take `para.Descendants<Run>()`, pick the first run with non-whitespace text, and fall back to the paragraph mark's run properties. For most styles that is right. A paragraph mapped to `keyword_content` or `keyword_content_en` is different, because the export sets its label run by the label rule. The first run therefore carries the label's formatting, not the content's. I'll compute a `keyword` flag from `MappedStyleKey` once per paragraph. In both checks I'll filter runs with visible text and take `LastOrDefault` when the flag is set and `FirstOrDefault` otherwise. The last visible run is the content. Picking by position avoids guessing where the label ends by parsing the colon, which would be fragile. A keyword line with only one run still works, since first and last are the same run. A paragraph with no text runs still falls back to the paragraph mark as before.

The test side needs a keyword paragraph in `MakeThesis`. I'll add "关键词：排版；模板" right after the Chinese abstract body and update the summary comment. That shifts the body paragraph count by one. The table is inserted after a paragraph picked by index, so its index moves from 6 to 7 to keep the table in the same spot relative to the text.

In the analysis test I'll assert that this line maps to `keyword_content`. The engine's new branch depends on that mapping, so the test guards its precondition. It would also be worth checking that the exported keyword paragraph produces no size or font errors in the format check. Whether the existing check assertions in that test already cover this still needs a look.